The FaceMatch eye test only checks that the eyeball's angle changes when the mouse moves, so an eye that looks the wrong way still passes. The test should confirm that the eye actually looks toward the mouse in all four directions.

Today the test moves the mouse to "100 900", reads the rotator's localEulerAngles.z, moves to "1800 100", and asserts only that the angle differs. That catches a frozen eye. It misses an eye that looks away from the cursor or is mirrored. In the scene helper the eye is turned 180° about y, the controllers turn the rotator by the mirror of the mouse angle, and the ball now hangs below the rotator at -0.1. Any of these could flip the direction without changing the "angle differs" outcome.

So I'll check direction rather than angle. I place the mouse near the top, bottom, left and right edges. Each time I take the world-space offset from the rotator to the ball and require its dot product with up, down, left or right to be above 0.09. World positions account for the y flip and the negative offset. Euler angles would not. The 0.09 threshold sits just under the ball's 0.1 distance. I pass the mouse string as the failure message so a failure shows which direction broke. The lid assertions stay as they are.